The sent-key popup and the forget-key popup carry leftover clutter: a needless `base.` qualifier, a countdown-text helper that builds its string step by step for no reason, and vague local names like `tempDate`, `forgetInput` and `nameInput`. These should read clearly, with behaviour left exactly as it is.

In `UISentKeyPopup`, the return button's listener calls `base.gameObject.SetActive(false)`. The class doesn't hide `gameObject`, so the `base.` qualifier adds nothing and only makes the reader wonder why it is there. `RemainingTimeText` starts from an empty `result`, appends the whole-second count of a `TimeSpan`, and returns it. Returning the `ToString()` of `(int)timeSpan.TotalSeconds` directly gives the same string. I am keeping the `TimeSpan` so the output stays exactly as it is, even though it looks redundant. Dropping it or reformatting the text would be a behaviour question, not cleanup.

The same cleanup applies to `UIForgetKeyPopup`. `tempDate` becomes `filteredModels`, and `forgetInput` and `nameInput` become `accountInput` and `phoneInput` to match `GetAccountInput` and `GetPhoneInput`. These are pure renames, so the empty-input guard, the phone concatenation and the resend callback all stay the same. A quick check should confirm that `RemainingTimeText` still returns the plain seconds number and that the return button still hides the popup and the resend button.